The story-chapter tests in the game's test suite never restart the game partway through. An open chapter, or a chapter waiting to be claimed in the tutorial, may not come back correctly from a save, and today nothing would catch that. The chapter test also treats the massage room with a hand-built client instead of a real client from the room's wave, so the real service flow is not tested. I want the chapter test and the new-player tutorial test to each survive a restart in the middle. I also want treatments to go through real wave clients and the service popup.

Right now `Treat` builds a throwaway GameObject with a `HospitalCharacterInfo` and a `HospitalRoomPatientAI`. It gives that object a freshly created `BeautyPackDataInfo` with the treatment type set to massage and a treatment time of 5. It calls `room.SetPatient` and advances ten one-second frames. That skips the client controller, the wave controller, the cosmetics a client asks for and the service popup's sending logic. It worked only because nothing ever looked at whether the client was real. Once I add a restart, a fake client placed straight into the room probably would not survive the save round-trip. So I have to drive the treatment through the game's real flow.

The new `Treat` advances a couple of frames first, then asks the client controller for available massage clients. If there are none and the next wave is not yet due, it opens the service popup for the room. It gets the available-customer panel's speed-up button from the hover UI and credits enough diamonds to cover the price parsed from the button text. Then it invokes the button. After that, `WaitForTheWave` covers the case where a wave is due anyway. I take the first available client, find its massage `BeautyPackElement`, and grant each required cure in the amount it asks for. I send the client with `SendClientToBeautyRoom`, then advance 100 frames so the treatment finishes. Clicking through the popup is more faithful than calling the wave controller directly, and it reuses helpers the test class probably already has.

Real waves only show up once the tutorial is past. So the chapter test uses `PastTheTutorial` in place of just answering the tutorial dialogue. It also needs 100 coins granted before the rooms are treated, because the "Donate 50 coins" task will charge coins. Between the two treatments I call `TestGame.Restart()`. The old `room` reference is stale after that, so I look the room up again through `HospitalAreasMapController.Map.FindRotatableObject("Massage")`.

After the restart, the `DialogueTasks()` path from the dialogue may not be available. So I reopen the chapter the way a player would, by tapping Diah's portrait on the HUD. From the `StoryPopupInitializer` I take task panel 1 and invoke its button through the `IItemViewHolder<QuestsTaskPanelData, QuestsTaskPanelUI>` data. Then I exit the popup and tap the portrait again to reach the finished chapter. Only after that do I answer the claim dialogue. This also checks that tapping the portrait routes correctly both while the chapter is open and once it is done.

The tutorial test gets a restart right after `josh_c1_complete`. Then I re-fetch `TutorialController_MBF.Instance` and assert that the current step is `josh_c1_gift_open`. This pins down that the tutorial restarts at the gift step, with Josh's chapter still there to be claimed. The test's name changes to say "restarts", in the plural, since it already had one restart and now has two. The chapter test's name now mentions going on after a restart.

Edge cases to watch: the speed-up price has to be parsed from `buttonText`, so it must be a plain integer. The first available client may ask for no cosmetics, and the loop handles that. A wave may already be waiting, in which case the speed-up is skipped. The tests should pin down that chapter progress, meaning one treatment done before the restart, carries over so the second treatment completes it. They should also check that the donation spends coins and that the reward box follows the claim.